The accessory ID decoding in the Tramigo M2M v2 processor copies the computed value into an extra variable through a cast that does nothing. This clutters the code and suggests a conversion happens when none does. Assign the computed value directly, with behaviour unchanged.

The processor reads two UInt16 values, `first` from `vv2` and `second` from `vvi2`. It combines them into `third` as `(ulong)first * 1000000000 + second`, so `third` is already a ulong. It then declares `fourth` as `(ulong)third` and assigns that to `dest.ContentObject.AccessoryId`. The cast converts a ulong to a ulong. A reader might think `fourth` exists to narrow or reinterpret the value, when it only copies it.

I'll delete `fourth` and assign `third` to `AccessoryId` directly. This changes nothing at runtime: the arithmetic, its types and the value assigned stay the same. I'm leaving the naming of `first`, `second` and `third` and the formula itself alone, because changing them would go beyond this cleanup. Nothing else refers to `fourth` in this block, so no other code needs to change. A test that decodes a known payload and checks the resulting `AccessoryId` would confirm the value is unchanged.